The repository layout is changing. Module folders with numbered prefixes, such as "048_I18NModule" with its own "src" directory, are moving under one top-level "src" folder, for example "src/I18NModule". The unit dictionary test still reads Units.xaml and scans for "unit_..." keys under the old numbered folders, so it no longer finds its inputs. It needs to follow the new layout. It should still check that every unit key used in the sources is defined in the dictionary, including keys in files that are not part of the build.

Right now the test loads the dictionary from RepositoryRoot()/048_I18NModule/src/Units.xaml. UnitKeysOfTheCode lists the root directories whose names match a three-digit-plus-underscore prefix and that contain a "src" subfolder. It scans every .cs file under those folders for quoted "unit_\w+" literals. The manager now registers "/DeviceUtility;component/src/I18NModule/Units.xaml", and other modules such as DAVFrameworkImplModule are also addressed under "src/...". So the numbered folders are gone, the dictionary load would throw, and the key scan would come back empty and fail the "sources not found" assertion.

I'll point Dictionary() at src/I18NModule/Units.xaml. I'll also update the XML doc comment so it quotes the new pack URI that I18nManagerImpl uses. For the key scan, I could keep the directory filter and just adjust it to match the new module folders. But since everything now sits under a single "src" tree, a recursive search of that tree is simpler. It also keeps the "out of the build count too" intent, because it picks up every .cs file whether or not a project includes it. One side effect is that any stray "unit_" literal elsewhere under src is now collected as well. That fits the purpose of the test.

The count check of more than 80 keys stays in place. It protects against a wrong path silently producing an empty set. Whether RepositoryRoot() still resolves correctly probably needs a look, since its anchoring may have depended on the old layout.